In the notification center, asking for fresh content does nothing: neither pulling the list nor the empty state's retry reloads notifications. Only an incoming push refreshes them. Users should be able to reload their notifications on demand, including when the list is empty.

Today the view model reloads notifications only through RefreshContent, and the only caller is the PushNotificationPublishedEvent subscription. NotificationCenterPage declares its own RefreshCommand bindable property, but as far as I can tell nothing ever gives it a value, so any refresh gesture bound to it has no effect. I am dropping that page-level property and putting the command on the view model, where the reload logic already lives. Page and empty state can then bind to it the same way they bind StartChatCommand and LoadMoreNotificationsCommand. RefreshContent is a synchronous method that already serves as an event handler, so I wrap it in a Prism DelegateCommand rather than an AsyncCommand.

I assign the same instance to RefreshContentCommand, which is probably declared on a base view model and needs a look. I also add a separate property for the empty-state view. The XAML bindings need updating to point at these commands.

One edge case to check is a refresh that arrives during the initial load, given the isInitialLoad flag. A test should show that executing the command triggers the same reload as a published push event.